In the ERP tax-payer calculation, the running total that ends up in the header's tvop column is held in a variable named as if it were the cash-share (cop) total. It actually sums the lines' untrimmed vop values, while separate per-line cop values are computed next to it. That misleads anyone reading or changing the code. The variable's name should match what it holds and where it is stored. The behaviour and the stored values must not change.

In the loop over dt_child that spreads the cash share, each line gets a TaxPayer_cop_ value that is trimmed with Common.CutOff_Decimlas_As_Decimal and written through Update_SL_InvoiceD_OR_SL_InvoiceReturnD_TaxPayer_TaxPayer_cop. Beside it, an accumulator called TaxPayer_cop_Tot adds up TaxPayer_vop_child_. After the loop that accumulator is trimmed once and passed to Update_SL_InvoiceH_OR_SL_InvoiceReturnH_TaxPayer_tvop. So the name says "cop total" but the value is the vop total stored as tvop. The comment above the update already says this, and the name contradicts it. That invites a future edit that wrongly treats the value as the cop sum.

I'm renaming the local to TaxPayer_tvop_Tot everywhere it appears: the declaration, the accumulation, the final trim and the header update. I'm not changing what gets summed or where it is written. The code and its comments agree that the header column is tvop and that it takes the vop sum. The alternative would be to accumulate cop instead, but that would silently change stored data with nothing asking for it. The comment about the total differing by a small remainder from the sum of the trimmed line values still holds, because the total is still built from untrimmed values and trimmed once at the end.

This is a pure local rename, so nothing outside this method depends on the name. A regression check should confirm that for a sample invoice, and a return, the header tvop and the per-line cop values are identical before and after the change, including the case where tadis is 0.